The PV storage filter control still reaches the calculated combination result through the project's old `AuswahlResult` member. The rest of the project is moving to its newer access paths, and the project now exposes the combination as `Kombination`. The control should read the first combination from there in every place it uses it. That covers the battery calculation worker, the self-consumption share written back into the storage data, the start guard, and the max string voltage and current helpers. Behaviour must stay exactly as it is. This matters so the control builds and stays consistent with the project model.

Today this control touches `g_projekt.AuswahlResult` in several places. The background worker casts `AuswahlResult(0)` to `Galnelio.Auslegung.Kombination.Data` to build the generation curve. It then hands `AuswahlResult.getKombinationen()(0)` to `BerechneAkku`. After the calculation, a nested chain of Nothing and count checks leads to writing `getKombinationen()(0).Eigenverbrauchsanteil * 100` into `Verbrauch.SpeicherDaten.Eigenverbrauchsanteil`. The start routine exits early if `AuswahlResult` or its first entry is Nothing. `getMaxStrangSpannung` and `getMaxStrangStrom` use the same guard, return `Double.MinValue` in that case, and otherwise loop over `getVerschaltungen(False)` of the first combination.

The need comes from the project model. The combination result is now reached as `g_projekt.Kombination`, which probably offers the same default indexer and `getKombinationen()`. Other controls are being moved off old access paths in the same sweep. The module field control now goes through `MainFrame.getActiveUserDachZeichnung()` instead of `PVGenerator.AktiveDachZeichnung`. The Dachzeichnung menu now uses `Galnelio.Sprache.Language.getText` instead of `GetStr`. This control is one more consumer that has to follow.

I will switch every access to `g_projekt.Kombination` one for one and keep the surrounding logic untouched. I could add a local helper returning the first `Kombination.Data`, or cache it in a field. That would change how often and when the worker reads `g_projekt`, though. The worker relies on `uebernehmeEingaben()` having run before it reads the project, and a cached value could go stale. A plain rename keeps the timing and the guard semantics identical. Keeping an alias on the project for the old name would only delay the cleanup, so I won't. I will also update the comment in the worker so it says that `Kombination(0)` must exist.

I need to keep several edge cases exactly as they are:
- The start guard checks for Nothing first and then indexes `(0)`, so the worker never runs without a first combination.
- The completion path guards on `getKombinationen()` being non-Nothing, having `Count > 0`, and having a non-Nothing first entry, plus `Verbrauch` and `SpeicherDaten` being set.
- The helpers must still return `Double.MinValue` when there is no combination.
- The fraction-to-percent conversion with `CDec(... * 100)` stays unchanged, so 0.42 is still stored as 42.

I still need to confirm a few things about `Kombination` itself. Indexing `(0)` must yield something castable to `Kombination.Data`, and `getKombinationen()` must return items carrying `Eigenverbrauchsanteil`. I should also search the rest of the project for remaining `AuswahlResult` references. Other forms or reports that read the same result probably need the identical swap, or the build will break elsewhere.

A test should pin down several behaviours:
- Starting the calculation with no combination, or with a Nothing first entry, does nothing.
- With a valid combination, the worker produces a `BerechneAkku` result.
- The stored self-consumption share equals the combination's fraction times 100.
- `getMaxStrangSpannung` and `getMaxStrangStrom` return the maximum over the first combination's Verschaltungen, and `Double.MinValue` when no combination is present.